The removal self-test reads the materials dropped near a removed piece as loose string pairs of item name and amount. It should instead get a count per item name, so that each recipe requirement is checked against the amount of that item that actually came back.

Today `DropsNear` hands back a `List<string[]>`. The removal check then looks for any entry whose first string equals the requirement's `m_resItem.m_name` and whose second string equals `m_amount.ToString()`. Nothing in that shape says one entry per item. If a material probably lands as several drops, no single entry may carry the full amount, and the check fails even though everything came back. I want `DropsNear` to return a `Dictionary<string, int>` keyed by item name. Its body, which probably lives in another part of this partial test class, has to add up the amounts per name.

At the call site I keep the rule as it is: match on `Key` against the item name, and compare the `Value` to the required amount as strings. That way the comment about a requirement of 4 passing only against "4" still holds, and the check stays an exact match rather than at-least. The 15 m radius and the 0.8 s wait stay as they are. A test should show that a piece with several requirements gets all of them back in full. If the same item ever came back as more than one drop, it should still count as one matching total.